Setting a wheel's power has three problems. A stop request is sent at once but the wheel then ramps down anyway, which sends non-zero power again after it has stopped. The left wheel can take its starting value from the right wheel's stored power. The method can report success even though a step was rejected. Stops must stay stopped, and the result must be honest.

The ramp method picks a starting `currentPower` from the stored percentage for the wheel. The second branch only checks `PowerPercentageRight != null`, though. So when the left wheel's stored value is null, the left wheel starts ramping from the right wheel's value. For a zero target, the method sends the stop command directly, and on success it records zero with `SetPowerPercentage`. It never updates `currentPower`, so the loop still steps down from the old value. That sends non-zero commands to a wheel that was just stopped. When a command in the loop fails, the stored value is cleared. The final check compares only `currentPower` with the target, so the method probably can still return true after a rejected step.

I restrict the right-wheel branch with `!isLeftWheel`. After a successful stop I set `currentPower` to the target, so the loop has nothing left to do. If the stop fails, the ramp still runs as the fallback, and I reword the comment to say so. I track whether every command was accepted and make the return require that as well as reaching the target. Tests should check three things. A successful stop sends exactly one command. A left wheel with unknown power does not use the right wheel's value. A failure partway through the ramp returns false.